The WeChat Open SDK binding classes in the Modelmsg namespace, WXWebpageObject among them, carry a large block of JNI peer plumbing that callers never touch. That plumbing is a class handle accessor, overrides of JniPeerMembers, ThresholdClass and ThresholdType, and a protected handle-adopting constructor. Each class is hard to read and maintain. Trim WXWebpageObject to the surface the app actually uses: the public parameterless constructor and the media-object members. Keep it constructible from C# and passable to the SDK as a WXMediaMessage.IMediaObject.

Today WXWebpageObject exposes an internal static class_ref. It overrides JniPeerMembers, ThresholdClass and ThresholdType, all routed through _members, and has a protected constructor that adopts an existing Java reference. I plan to drop all of that and leave the public parameterless constructor in place. The same trimming goes into WXMediaMessage, and it goes further in SendMessageToWX and WXLaunchMiniProgram. Those two lose their own constructors and _members, and their nested Req types lose the cb_/n_ callback marshalling.

The reason to strip these classes rather than regenerate or annotate them is that the app only builds these objects in C# and hands them to the SDK. The members I remove serve the other direction: wrapping Java-created instances and dispatching overrides back into managed code. Removing them keeps each type a thin construction shim. The risky edge case is the handle-adopting constructor. If anything still calls GetObject for WXWebpageObject, or the SDK hands one back to managed code, wrapping would probably fail without it. I need to search the project for such paths before deleting it. The remaining parameterless constructor probably still uses _members for StartCreateInstance and FinishCreateInstance, so I must keep that field here.

Once the body only uses global::-qualified names, the using System directive in this file becomes unnecessary, so I drop it. A test should construct a WXWebpageObject, set its fields, wrap it in a WXMediaMessage, and confirm the Java handle is non-zero and the object is accepted as an IMediaObject.